In the Meld form, choosing "Create new meld file" and then cancelling the dialog or entering a rejected year still runs the rest of the handler as if a new file had been made. The handler should stop then, keeping the current meld file.

The click handler for CreateNewMeldFileToolStripMenuItem and tbBtnCreateNewFile calls CreateNewMeldFile and copies xmlBBnew into tbTxtInfo.Text. Everything after that reads the path back from the text box and works on it. When the year is rejected or the save dialog is cancelled, xmlBBnew probably stays as it was. The handler carries on anyway and reloads or acts on the old file as though it were new.

The fix is to store xmlBBnew before the call and exit if it has not changed afterwards. I could have CreateNewMeldFile return a success flag instead, but that changes its signature and possibly other callers, which I would need to check. Comparing the path needs nothing new. One edge case: if the user saves over the very file that is already open, the path does not change and the handler also exits. That seems acceptable. A test should create a file, check that it loads, then cancel a second create and check that the first file is still the open one.